Several methods in the v17 library web service assign a result to a local variable and then return that variable on the next line. This happens in the library info lookup, the family aspect getter, and the two family aspect/index name lookups. The extra temporaries add noise without adding meaning. Tidy these methods so each returns its result directly. Behaviour and public signatures must stay exactly the same.

In four places the code builds a value, stores it in a local, and returns that local right away. The library info method creates a LibraryInfo into retVal after its null check. The family aspect method creates a FamilyAspect into inAspect, using a fully qualified type name. The aspect-names method stores the result of contentService.GetObjectDataAspects in aspectValues. The index-names method stores the result of GetObjectDataIndexes in indexValues. None of these locals is read again, logged or changed, so returning the expression directly gives the same result.

I keep the arguments exactly as they are, including the schema namespace strings and the "Family" object type. The comment requires these to match between GetFamilyAspectNamesByMoniker and GetFamilyAspectIndexNamesByMoniker. The null check on info and the assignment of data from aspect.Data before the return also stay where they are. The out parameter must still be set before the method returns. Dropping the fully qualified name is fine if the short name FamilyAspect already resolves to the v17 objects type in this file; the unqualified constructor call on that same line suggests it does. A test only needs to confirm that these methods return the same values as before for a known moniker.